When the final result screen appears again after a player watches the reward ad, the no-loss streak achievements count that level a second time, or reset the streak, even though nothing new was played. The "nextLevel" button also fires the first-upgrade tutorial step in every arena, when it should only fire in the first arena. Both need to behave correctly.

Right now the result-screen code checks whether totalCustomerOnCurrentLevel minus CustomerSurved is under 1. If it is, it calls setDontLoseAnyCustomer7levelRow and setLevel21WithoutLosingASingle. Otherwise it calls setDontLoseAnyCustomer7levelRowReset. The reward ad brings the same result screen back, so this block runs again for the same level. A clean level is counted twice, and a lossy one resets the streak twice. The adsWatched flag already tells me this is the repeat showing. I'll put it on both branches, so the repeat showing neither advances nor resets the streak. I won't turn the else into a bare reset, because then the repeat showing would still wipe the streak. It's worth checking that adsWatched is cleared before the next level's first result screen. If it isn't, real results get skipped.

In the "nextLevel" case, the FinalResultTut_1 branch hides Arena01GameManager.instance.finalResultTut. That reference is probably only valid in arena 1. So I'll also require DynamicUIScript.instance.ArenaNum to contain "1". ArenaNum is a string, so Contains("1") would also match a value like "10" or "11". I need to check which arena values exist. Tests should cover three cases: a clean level followed by the ad advances the streak exactly once, a lossy level followed by the ad resets it exactly once, and the tutorial branch does not run in other arenas.